Across the views, the meter type is checked under many different names for the same two kinds of meter: Three_Phase/Single_Phase, Three/Single, Threephase/Singlephase, SINGLE_PHASE/THREE_PHASE, and even Vellalix/Quant or EuroMeter names. These do not line up with each other. Every view should use one consistent pair of names for single-phase and polyphase meters, so that each branch clearly matches the meter kind it is meant for.

In this events view, the list of event codes to read depends on the device's MeterType. For MeterType.Three_Phase it adds the reverse-phase events (0.1.96.11.29/30) and the current-without-voltage events starting at 0.1.96.11.41. For MeterType.Single_Phase it adds the L/N current-unbalance events starting at 0.1.96.11.33. Other views test the same distinction with their own spellings. This suggests the enum has accumulated inconsistent names, or that views were written against names that no longer mean the same thing. Either way, a branch that does not match the intended member would quietly leave out the phase-specific events. Nothing would throw.

I am settling on two names, SinglePhase and PolyPhase, and switching every view to them. I am not adding aliases, because aliases would keep the ambiguity alive. Here that means three comparisons change. The event codes themselves and their order stay exactly the same. The switch statements and comparisons in the other views need the same rename, and so does one comment that lists the type names. A test should check the event list for each meter type. A polyphase device should get the 29/30 and 41+ codes but not 33/34. A single-phase device should get the reverse. Any other type should get only the common events.